The mission test for NPC k10055 stops right after the three 10031 items are collected. It never checks what the player sees when talking to him again: the step that is ready to hand in (30084) alongside the next step (30085). The test should cover the full hand-in through the dialog menu. It should confirm that both titles are listed in order and that picking the first one completes 30084, because that interaction is where players actually finish the step.

Right now the test puts the player beside k10055 and sets 30084 to Ready. It asserts that the giver's mission list is exactly 30084 and that he has no functions yet. It then clicks btnA, plays until the pickup tip animation shows, checks that 30084 and 3024 are at state 2, collects 10031 three times, and asserts that 30084 is at state 3 and 30085 is at state 2. Everything after the collection is checked through the mission manager only. The dialog the player sees at that point, and the hand-in itself, are never exercised.

I will extend the test past the collection. After the items, I press btnA again, run the loop a few frames, and gather the UIDialogTask entries under UIDialogMenu. I compare their labTitle texts, in order, with GetTitleWithUnderLine of 30084 and then 30085. Then I click the first title and play until 30084 reaches state 4 and the player is free. That final state covers the hand-in better than the intermediate state-3 check, so I drop that check. I also drop the early GetMissions assertion, since the title comparison checks what the NPC offers at the point that matters. The remaining assertions, including the empty functions list and the state-2 checks, stay as they are. The title comparison uses Select, so I need to confirm that System.Linq is imported in this file. Only this test changes.